Heatmap generation in the editor has two problems. If the heatmap scene object is generated before steps have synced, the editor stays stuck in a "processing" state. And when exporting heatmap assets for the collected paths fails, nothing records it, so the UI cannot show that something went wrong. Both should be fixed so that state stays honest.

Right now GenerateHeatmapSceneObj sets _isProcessing to true before it checks _stepsSyncd and _steps. When the sync hasn't happened, it returns and leaves the flag set. The doc comment even admits this. The fix is to set the flag inside the guarded branch only, so a call made too early does nothing at all, and to rewrite the comment to match. I could clear the flag in an else branch instead, but then the flag would flicker for no reason. Never setting it is simpler.

For the export step, CreateAssetsAndSubmitForPathsForNode is awaited and its result is thrown away. It probably returns a bool that says whether it succeeded, and that needs checking. I'll OR its negation into _heatmapError so an earlier error isn't wiped out. I'll reset _heatmapError when the step sync starts, so every new run begins clean. Tests should cover three things: calling generate before sync leaves _isProcessing false, a failed export sets _heatmapError, and a new sync clears it.